The TheraBalance interface module's designer still builds its duration and level selectors from the old toolbar radio-button controls in the common GUI controls library. Other modules, such as ZaltaTec, are moving to the styled radio-button controls so that all modules share one look and behaviour. The duration and level pickers here should use the styled radio-button panel and buttons too. Behaviour must stay the same: ten duration choices and ten level choices, laid out and anchored as now. The module should also still open cleanly in the designer.

Today the designer code for this module creates `_panelDuration` and `_panelLevel` as `EvmeVio.GUI.Controls.Common.ToolBar.RadioButtonPanel`. It creates `_rbDuration1` through `_rbDuration10` and `_rbLevel1` through `_rbLevel10` as `EvmeVio.GUI.Controls.Common.ToolBar.EvmeVioRadioButton`, each built with `this.components`. Each panel's `Buttons` property gets an array of that old button type. The field declarations at the bottom of the partial class use the same old types. `_groupData` stays a `ContentGroupBox`, and the two labels stay plain `Label`s.

I need this because the styled controls in `EvmeVio.GUI.Style.Controls` are replacing the toolbar versions. The ZaltaTec designer is being moved the same way, from `RadioButtonPanel` to `EvmeVioRadioButtonPanel` and to the style `EvmeVioRadioButton`. Leaving TheraBalance on the old types would keep two visual styles and both control families alive.

The simplest route is a straight type swap inside the designer file. Every constructor call, both `Buttons` array expressions and every field declaration change to the style namespace types. Everything else stays: the `this.components` constructor argument, the `SuspendLayout` calls, the `Anchor` settings (Top | Left | Right) and the member names. I could instead wrap the old controls or add `using` aliases, but designer files are written with fully qualified names. Keeping them that way means the Visual Studio designer reserializes the file without churn. The new panel and button need the same shape as the old ones: a constructor that takes an `IContainer` and a `Buttons` property typed as an array of the new button. The ZaltaTec change uses exactly that shape, so I expect it to hold here. I will confirm it when I compile.

The arrays must be consistent. Once `Buttons` expects `EvmeVio.GUI.Style.Controls.EvmeVioRadioButton[]`, any field left on the old type would fail to compile. So I switch all twenty buttons and both panels together, not one at a time. Properties set further down on each button and panel also need a check against the new classes. Checked state, Text, Size, TabIndex and any event hookups, such as a checked-changed handler, must exist with the same names and types. If some property is missing on the style control, the designer code will not build and I will have to map it.

Beyond this file, the module's code-behind probably touches these fields. It may read which duration or level is checked, set defaults, or subscribe to panel events. Any code there that names the old toolbar types explicitly, or relies on members only the old classes have, needs a look. The project probably also needs a reference to the style assembly if it lacks one. A resx file for the control may hold serialized type names, so that is worth checking as well.

For testing, I want the control to open in the designer and at runtime with both panels holding their ten buttons in the original order. Selecting a duration or level must still yield the same value the module used before. A test should pin down that exactly one button per panel is checked after a selection, and that the mapping from button index to duration and level values is unchanged.